The middle-tier entity model carries far more than it uses. The inventory class (and siblings like Commodity, Pack, ScaleMake and Language) still declares navigation properties and initialises collections for related tables such as menu buttons, pack logs, transfers, locking records, location rows and a string of numbered duplicate unit-of-measure and user-defined-list references. We want these classes cut down to only the relationships the middle tier works with: containers, contract items, adjustments, packs, location, unit of measure, user-defined list value and yard. That keeps the model small and clear, and keeps it from depending on entities it does not need.

Right now this class, probably the inventory entity since Pack points back to an Inventory and this class owns a Packs collection, builds eleven HashSet collections in its constructor and exposes them, along with a long run of single references. Many of those references are numbered variants like UnitsOfMeasure1 and UnitsOfMeasure2, or UserDefinedListValue1 through UserDefinedListValue8. The middle tier only needs a few of these links, and every extra one pulls another entity type into the model. The sibling classes carry the same kind of surplus, and they are being pared back alongside this one.

I'm keeping Containers, ContractItems, InventoryAdjustments and Packs, plus the single Location, UnitsOfMeasure, UserDefinedListValue and Yard references. Everything else goes: the collections for locking, commodity cross-links, menu buttons, multi-yard links, pack logs and transfers, the LocationRow reference, and all the numbered duplicates. I considered leaving the unused properties in place and marking them unmapped, or keeping stub types so they still compile. Both options leave the model looking like it supports relationships it doesn't, so I'm removing them outright. I'm not touching the scalar columns in this class.

The numbered references are ambiguous by name. Before removing them, I need to confirm which foreign key the surviving unsuffixed UnitsOfMeasure and UserDefinedListValue are bound to, because that mapping has to stay correct. The model definition or mapping configuration must agree with the trimmed classes, and any association that still names a removed end will break the model at build or load time. That part still needs a look. I also need to search for callers that touch the removed properties, for example through an Include of PackLogs or by reading LocationRow. Those callers will stop compiling or need another route to the data. The same check applies to the other classes being trimmed.

A test should build the context and confirm the model validates. It should then load an inventory record with its Packs, Containers, ContractItems, InventoryAdjustments, Location, UnitsOfMeasure, UserDefinedListValue and Yard, and check that each one resolves to the expected rows. That pins down that the kept unsuffixed references still point at the right foreign keys.